The horizontal flying obstacle does nothing useful in play: it neither flaps its wings nor sweeps side to side, a hoop that hits it earns no points, and it ignores the game's pause and resume. The vertical fly, the hovering fly, the jumper and the fire obstacle need the same behaviour. It should flap continuously and fly back and forth between its left and right limits, facing the way it travels and starting according to its configured direction. Each hoop should score only once, with the same rising combo and sound as the other obstacles. Pausing must freeze it.

Right now the class already has the pieces an animation would drive: a myPosition value, leftPos and rightPos limits, executionTime, an animationDirection setting, the two wing transforms with their start rotations, and UpdatePosition. UpdatePosition moves the rigidbody to myPosition's x and y and keeps the rigidbody's own z. What it lacks is the code that starts and alternates the movement, the wing flapping, the scoring when a hoop hits, and pause and resume. The obstacle therefore sits still and inert. Its sibling obstacles get the same behaviour at the same time, so I want this one to match them closely.

I follow the vertical fly's pattern, turned onto the x axis. PlayAnimation starts two endless yoyo rotations that add 40 degrees about z to each wing over 0.1 seconds. It then calls FlyRight when animationDirection is 1 and FlyLeft for any other value. Each leg sets the body's facing with localEulerAngles: -89 about Y when flying right, 89 when flying left. It tweens myPosition.x to the target limit over executionTime with InOutQuad on the fixed update, and it calls UpdatePosition on every step so that movement goes through physics. I could chain the next leg from the position tween's OnComplete. Instead a separate delayVar tween of the same length, tagged "DelayVar", triggers the next leg. This matches the vertical and jump obstacles, and it gives pause and resume a uniform pair of ids, "MyPosition" and "DelayVar", to act on.

HitObstacle records hoop ids in hitHoopsIds so that each hoop scores once. It shows points from GameManager.pointsHitObstacle indexed by the hoop's consecutiveHits, at a spot 2 units nearer in z. It then bumps consecutiveHits, clamped to 0 through 3, plays the "score" sound at the current pitchScore, and raises the pitch by 0.15. Because the index can reach 3, the points table probably needs at least four entries, and I should check that. PauseAnimation and RestartAnimation pause and play the two ids and the tweens on both wings. These ids are plain strings that every obstacle shares, so pausing by id probably affects all matching tweens at once. That scope still needs a look.

Tests should check the following. Direction 1 starts moving right and any other value starts moving left. The legs alternate, and the facing flips between -89 and 89. A repeat hit from the same hoop adds no score, and the combo index stops at 3. Pause freezes both the position and the wings, and restart resumes both from where they stopped.